When the shaft centerline overlay is built, the bearing clearance is read through an unchecked cast of the chart series to a curve-based series. A series of another kind fails at runtime. The shaft centerline series type should give access to its curve directly, with no hidden cast.

In the constructor I store `chartSeries` and its `ShaftCenterlinePlotOrigin`. To read `BearingClearance`, the code casts the same object to `CurveBasedChartSeries`, takes `Curve.Series`, and casts that to `IShaftCenterlineSeries`. The first cast is an assumption the declared type does not state. Any shaft centerline chart series that is not curve-based passes the compiler and then throws when the overlay is created. I want the declared type of `chartSeries` to carry `Curve` itself, so the compiler checks what the cast only assumed.

That change belongs in the shaft centerline chart series type, probably through its base class or interface. Here I only drop the cast. The `IShaftCenterlineSeries` cast on `Curve.Series` stays because I am not changing that part. Callers and implementers of the series type still need a look. A test should build the overlay from a shaft centerline series and check that the clearance circle diameter equals the configured `BearingClearance`.